Weighted random picks in the card mini-game are biased. The first card in a list wins one extra value out of the draw range, and every later card loses one at its low edge. With weights 3 and 2, the first card comes up about four times in five instead of three in five. Picks should match the configured weights exactly, so that designers' probability tables mean what they say.

In GetRandomCardOne, nSelectWeight comes from UnityEngine.Random.Range(0, nMaxWeight), which for ints yields 0 through nMaxWeight-1. The loop adds each card's m_CardGameItemWeight to a running total and returns the first card where nSelectWeight <= weight. Because of the inclusive test, value w1 also goes to the first card, so it owns w1+1 values and each later boundary slides down by one. The existing comment even spells out the 4-vs-2 effect. The multi-pick loop over m_listTempCard uses the same <= comparison, so it has the same skew. The fix is to make both comparisons strict. Then card i owns exactly its half-open slice of the range, and the two cards in the example get values 0-2 and 3-4. I considered changing the range to start at 1, but that moves the bias instead of removing it. The strict test is the minimal correct form. The reward manager's boss and shop rolls use the same pattern and change alongside this.

Edge cases: a zero-weight card can no longer be chosen, because it adds nothing to the total and so owns no values. An empty list still falls through to null, and a list where every weight is zero now does too. I'll update the comments to say this. A test should seed or stub the random draw and check that each boundary value maps to the expected card. It should also check that zero-weight entries are never returned.